The service's integration tests only ever talk to the server over plain HTTP, so nothing checks that enabling SSL in the settings actually makes the server answer over HTTPS. I want a test that switches SSL on with a self-signed test certificate, restarts the server and fetches a page over HTTPS, while plain HTTP keeps working. For that, the test fixture has to be able to reach HTTPS addresses and pick a free port for SSL.

Right now the fixture's Get builds the URL itself from "http://127.0.0.1:" plus HttpPort, so it cannot reach an HTTPS endpoint. It also uses the default certificate validation, which would reject the self-signed test certificate. FreePort is private, so a test cannot get an unused port to put in SSLPort. My plan is to move the request code into a private Fetch that takes a full address and accepts any server certificate through ServerCertificateValidationCallback. The existing path-based Get calls Fetch, and a new Get(Uri) overload calls it too. I set the callback on the request itself rather than on ServicePointManager, because a process-wide hook would bleed into other tests. I also make FreePort public.

There is one more problem. Mono's HttpListener looks up HTTPS certificates under the user's home and config directories, so the service process would otherwise read and write the real user's profile. I set HOME and XDG_CONFIG_HOME on the started process to folders under the fixture's Folder. That folder is deleted on dispose, so the certificate state is removed along with it. The test should save the SSL settings, restart the server, and check a 200 response and the page text over HTTPS. It should also confirm that plain HTTP still answers. Finally, it must restore the original settings in a finally block so the other tests see a clean server.